The friendship test goes straight from opening the friend scene to tapping the receive toggle. It never checks what the requests page shows when it first opens. The page should land on its recommend tab, showing either the recommended teams or that tab's empty text. The test should fail if the page opens on no tab.

Right now the test enters the lobby and has Bears ask for friendship. It opens "FriendScene" through MainMenuSceneUI.OnFriend, taps OnToggleReceive, and waits for a FriendRelationListItem to accept. The first state of FriendRelationSceneUI is never looked at, so a page that opens blank, with no tab selected, would slip through as long as the receive toggle still works afterwards.

I'll read the visible labels with Person.Labels<FriendRelationSceneUI>() right after opening and check them before the receive tap. The recommend tab has two valid outcomes, teams listed or nothing to recommend. So the assertion accepts either a "label_name: " entry or "label_empty: " followed by the localized string 961042. I look that string up through Manage.Utility.GetString rather than hard-coding the text, so it follows localization. The failure message includes the label dump so a bad run shows what was on screen. The rest of the test stays as it is.